The Android lobby screen no longer builds against the shared MonoRummy code. The log tags it writes under, the analytics tracker name it asks for, and the way it imports the shared App members no longer match what the core library exposes. The Pushwoosh calls that reset the badge and post the "applicationOpened" event also no longer resolve cleanly, and a handful of imports point at namespaces the screen does not use. I want the lobby screen to compile again with its logging, badge reset, in-app event and analytics working as before, so the app can be built and shipped.

The lobby activity writes a file log line in every lifecycle callback: OnCreate, OnStart, OnStop, OnDestroy, OnPause, OnResume, OnRestart, OnLowMemory, OnSaveInstanceState and OnOptionsItemSelected. Each one passes `MonoRummy.Global.GlobalApp.LogTags.GameActivity.ToString()` as the tag. In OnCreate it also gets a Google Analytics tracker with `TrackerName.AppTracker`, resets the Pushwoosh badge, sets the in-app user id and posts "applicationOpened". None of this compiles any more against the current shared library, which now uses upper-case enum members. The related views use the same scheme: the login view logs under `LOGINVIEW`, the cashier code under `CASHIER`, the application's push path under `PUSHWOOSH`, and the tracker is requested as `APP_TRACKER`.

The fix I choose is to follow the renames rather than add aliases in the shared enums. For this activity the matching tag is `GAMEVIEW`. That name fits how the activity already tracks itself elsewhere with upper-case strings such as "LOBBYVIEW" and "NOACTIVITY". Keeping the old member names as duplicates in the core library would let this file build, but it would leave two spellings for one tag and split the logs. `TrackerName.AppTracker` becomes `APP_TRACKER`. The tracker setup that follows stays the same: app name from the application key, then auto activity tracking.

One side effect needs to be stated plainly. The tag text written to the log file comes from the enum's ToString, so the lines for this screen will read "GAMEVIEW" where they used to read "GameActivity". Anything that searches or parses the log files by that text probably needs a look. Only the label changes, not the messages themselves.

The file currently has `using MonoRummy.App;`. App is a type, not a namespace. The members this file uses without a prefix, such as Logger, come from that type, so the right form is `using static MonoRummy.App;`. This matches the `using static MonoRummy.Global.GlobalApp;` form already in the file and being adopted in the cashier view. The Pushwoosh calls fail for a different reason. Inside `Velvolor.Android.Views`, the name `Pushwoosh` probably resolves to something nearer in scope before it reaches the binding's root namespace. Prefixing `global::` on the badge, in-app and TagsBundle references fixes the lookup without renaming anything else. The badge is still set to zero, and the user id is still set before the event is posted. That ordering matters because the comment says the event must be tied to the username.

While I am here I will drop the imports this file does not use: the cashier fragments, Active_Tables, the Mtt and Tables models, the lobby controller, Drawables.Shapes and Icu.Util. Some of them may point at namespaces that moved or no longer exist, which adds to the build errors. The MTT fragments import stays, because it is still in use. Other views need the same tag renames, and so does the application class for the tracker name and the `using static` form of HitBuilders.

The real check is a clean build of the Android project. After that, one run through the lobby lifecycle should show log entries tagged GAMEVIEW for each callback. It should also confirm that the badge is cleared on open, that the "applicationOpened" event is posted with the UserName tag, and that analytics hits still go to the app tracker.